The PatPlus export importer no longer builds. The shared measurement, tree and IEC-status enumerations in DataTypes were renamed to the new naming scheme used across the application (for example ValueRISO, TREE_TYPES.Device and Localization, VALUE_DETAILS_TYPES.VAL_Status, IEC_STATUS_TYPES). The importer still refers to the old names, such as VALUE_TYPES.RISO, TREE_TYPES.OBJECT and IEC_MEASURMENTS. It needs to compile again and write the same kinds of records it wrote before, so that imported PatPlus data keeps showing up correctly in the tree, the test lists and printouts.

The importer reads a PatPlus database into temporary tables and moves the rows into Value, ValueDetails and ElectricalResult. Along the way it stamps numeric type codes taken from the shared enums. GetNewId and notepad.AddLine are driven by TREE_TYPES.OBJECT and DEVICE. UpdateValue maps each PatPlus test name, such as "RISO", "IDELTA" or "VISUALINSPECTION", to an int from VALUE_TYPES. The various Import* methods filter ElectricalTestTemp.Type by those ints. The IEC section writes keys named after VALUE_DETAILS_TYPES.IEC and rewrites the textual statuses into ints from IEC_MEASURMENTS. None of those member names exist any more, so every one of these references fails to compile.

The fix is mechanical, but each old name has to be matched to the right new one rather than to a similar-looking one. OBJECT becomes TREE_TYPES.Localization and DEVICE becomes Device. Each VALUE_TYPES member gains the Value prefix with its new casing: IDELTA becomes ValueIdelta, IT becomes ValueIt, POWER becomes ValuePower, VISUALINSPECTION becomes ValueVisualInspection, ICLAMP becomes ValueIClamp, and IEC_COMPLETE becomes ValueIEC_Complete. The other files that use these enums already use the same new names, so this file should line up with them. The string literals passed to UpdateValue, and the 'LIMIT'/'LIM' keys in the SQL, describe the PatPlus source data. They stay exactly as they are.

The bare name Enums probably no longer resolves cleanly in this namespace, because something else reachable from these usings likely carries the same name. Rather than fully qualifying every one of the dozens of references, I will add a using alias that pins Enums to DataTypes.Enums. That keeps each call site readable and the edit small. Importing the enum types directly, the way the models file does, would mean touching every line a second time and could collide with other usings here.

The IEC part needs more care. The key written into ValueDetails changes from the IEC member to VALUE_DETAILS_TYPES.VAL_Status. Both INSERTs that use that key take the new one, since that is probably the key the rest of the application now reads for the IEC status. The status rewrite maps the PatPlus strings onto IEC_STATUS_TYPES. L_N_OK and OK both become L_N_OK, L_N_SHORT becomes L_N_SHORT, and L_N_SWAP becomes L_N_SWAP. The two open-circuit lines currently cross over: the text 'L_OPEN' is written as the N-open code and 'N_OPEN' as the L-open code. I will keep the pairing exactly as the code has it so this rename alters nothing else, but that crossing still needs a look on its own.

Another risk is numeric drift. The importer stores ints, either cast or as strings, into the database. A rename is only harmless if each new member keeps the value its old counterpart had. I need to check the DataTypes definitions to confirm that ValueRISO has the same number RISO had, and likewise for the rest, including TREE_TYPES. Otherwise existing databases and newly imported rows would disagree. The other affected files, such as the test-type filter, the print builder and the Telbetor import, take the same renames, and I should grep the project for any leftover old names.

A test should import a small PatPlus export and check four things. ElectricalTestTemp and Value rows should carry the expected type codes for each measurement kind. Limits should land under the right VAL_*_Limit keys. Visual inspection values should be rewritten to 0/1. IEC statuses should be stored under VAL_Status with the expected IEC_STATUS_TYPES codes. It should also check that objects and devices are logged to the notepad with the Localization and Device tree types.